Several identifiers in the shared Android code and the search controller are misspelled: the location-update callback is "Reveived", a parameter is "longtiude", another is "appCofig", and the scroll helper is "scollToBottom". These typos make the code harder to search and read. Spell them correctly with no change in behaviour.

The Android location listener calls mSearchController.UserLocationUpdateReveived with the longitude and latitude whenever both the controller and the location are non-null. The controller method stores those values in mSettings under the current-location keys and then saves. In the same area, SearchByCurrentLocation takes a parameter named appCofig, the list code scrolls through a private scollToBottom helper, and the controller method's parameter is named longtiude. All of this is purely a naming problem, so I rename each name in place rather than adding aliases or wrappers.

UserLocationUpdateReceived is public, so every caller has to change with it. The listener here is one caller. Any other platform project that calls it still needs a check and probably needs updating too. scrollToBottom is private to this file and is used in both branches of the visibility check, so I rename both call sites. Renaming the parameters does not affect positional callers, but a caller that passes appCofig or longtiude by name would break. The only test that matters is a successful build with location updates still stored as before.